The open-position calculation builds its product-group and product rows with its own inline code. Other position views probably need the same rows, and copies of this logic drift apart. Every position calculation should create these rows the same way, including any day-dependent data.

Inside the position calculation, GrupGetir looks up the product's grup text in gruplar and creates a PozisyonGrubu on a miss. UrunSatiri does the same in urunSatir, keyed by urun.Id, and fills only Urun and Grup. Nothing ties the product row to app, gun or zaman. A row built here could therefore differ from one built elsewhere for the same product and day. I plan to move both lookups into shared helpers on Sg: PozisyonGrubuAl(urun, gruplar) and PozisyonUrunuAl(urun, urunSatir, app, gun, zaman). The local functions stay as thin wrappers, so the stages of the calculation that call them keep working unchanged.

I prefer this to copying the inline code into each caller, which is how the drift starts. The caller still owns the dictionaries, so each calculation keeps its own cache. Other position code, and probably SgPano.PozisyonTablosu, still needs a check to confirm it uses the same helpers. A test should pin down a few things. The same product requested twice returns the same row instance. Two products with one grup text share a single group. The row still carries Urun and the right Grup. An empty grup value still produces a usable group.